The enemy info window only places the first three enemies of a stage into its nests. In a stage with four or five enemies, the fourth and later ones land at the scene root instead of in the window. They should appear in nests 4 and 5 like the others.

Right now the loop over stageData.enemyPrefabs handles two cases. When the stage has exactly two enemies, they go into nests 3 and 4. For any other count, index 0 goes to nest1Root, index 1 to nest2Root and index 2 to nest3Root, and every later index keeps root as null. A null root means the created object ends up at scene root, outside the window. The window already has nest4Root, which the two-enemy branch uses for its layout, and nest5Root, so the fix is to extend the if/else-if chain to send index 3 to nest4Root and index 4 to nest5Root. I'm leaving the two-enemy branch alone. A sixth or later enemy still gets a null root, and the comment has to say so.

The test should change stage 1 to four enemies, open the info window through EnemyInfoButton and check nest4Root's child count. That count should probably be 2, on the assumption that each nest already has one existing child.